Three import helpers in the Kinect4Azure video code name their return collection "dummy": ImportBodyData, the timestamp importer, and ImportDepthData. The name suggests a placeholder or throwaway value, which is misleading because these lists and arrays are the real parsed output. Readers have to work out what each one holds. Please give each local a name that says what it contains. Behaviour must stay exactly the same, since playback relies on these helpers, especially on the timestamp ordering.

Today ImportBodyData builds a List<Body> called dummy. It returns that list straight away when the input string is null or empty, and otherwise appends one Body per line. The timestamp importer splits its input on Environment.NewLine, turns each line into a DateTime with DateTime.FromBinary(long.Parse(line)), sorts the list ascending, and returns it. ImportDepthData allocates a ushort array of data.Length / 2 and fills it two bytes at a time with BitConverter.ToUInt16. All three use the same name, dummy, for their real output. The name is wrong, and it also hides the difference between a list of bodies, a sorted list of times, and raw depth samples.

I'll rename by role: result for the bodies, because that method has no more specific noun to hand; timestamps for the DateTime list; samples for the depth array, which matches the existing comment about samples. I'm keeping each variable local and renaming it in place. I'm not pulling out a shared helper or changing any return types. This should be a pure rename, so every use has to change together. That includes the early return in ImportBodyData, the Sort call, and the n = samples.Length bound in the loop.

Nothing about behaviour changes. An empty body string still returns an empty list. An odd trailing byte is still ignored by the integer division. Timestamps are still sorted before they are returned. Null input to the timestamp importer still fails on Split, as the comment there already notes. The existing tests, or quick checks of these cases, should pass unchanged. Those checks are: empty body data gives an empty list; five bytes give two samples; unordered timestamps come back in ascending order. No other file needs to change, because the renamed names are all locals.